The roof drawing cannot work out how tall a row of tilted modules appears, because the mounting systems do not report how far the modules are tilted against the roof or how long a module is along its slope. The interface of the mounting systems now asks for both values, and the welvinex system, like the other systems, has to supply them. It should also stay buildable after the tilt-angle member of the interface got a name without the umlaut.

The welvinex class already knows its tilt through Aufstaenderungswinkel_Grad. That property always returns Decimal.Zero, because the modules lie parallel to the roof. Its Implements clause still points at the old interface name with "ä", so it has to be moved to the renamed Aufstaenderungswinkel_Grad. The drawing only sees the interface, so it cannot compute the values itself. I add two read-only members. NeigungWinkel_Grad just returns CInt of the existing angle, which keeps one source of truth for the tilt. GesamtHoehe_mm returns getModulHoehe_m(True), the portrait height, converted to mm. The same bodies go into the other system families (Zenlalio, elmenia, IXRATEC, Minovio), probably because no shared base class covers them all.

For edge cases, when Modul is Nothing the height returns 0 instead of throwing, since a system may exist before a module is assigned. CInt rounds a fractional angle, but for welvinex the angle is always zero, so the tilt will be 0. A test should check three things: welvinex reports a tilt of 0, the height equals the portrait module height times 1000 whatever the mounting orientation, and a system without a module reports height 0.